Connecting to a console with a login that isn't in its Users list currently crashes with a null reference right after authentication. Such a login should connect normally. It should be treated as having no allowed accesses, so the existing default access stays in place rather than the connection failing.

Right now the connect path authenticates first and then looks up the current user with GetCachedUser( m_sLogin ). The comment there already says a login missing from Users makes thisUser null. The very next statement still dereferences it to read AllowedAccessIDs, so that case throws a NullReferenceException instead of connecting. The code that follows already covers an empty access list: it only replaces the default when Length > 0, and otherwise leaves the previous default unchanged.

So the simplest fix is to map a null user to an empty Access array. That sends the missing-user case down the existing "no accesses" path without touching the default-selection logic and without adding a separate branch. I'll extend the comment so it says such a user has no accesses. A test should connect with a login that isn't in Users, check that no exception is thrown, and check that the default access is unchanged.